When several web client test hosts run in the same test process, one host sees cached answers from another, such as its active parts. Each test host should keep its own cached data so that tests stay isolated and results do not depend on run order.

WebClientHost is a WebApplicationFactory over the web client. When it configures services it registers the named HTTP clients with an X-User header and, when signed in, maps the Negotiate scheme to TestUser. It leaves LazyCache's IAppCache registration alone. LazyCache's default caching service probably sits on a provider shared by the whole process, so two hosts alive in one run read each other's cached entries. Active parts cached by one host would then show up in another host's responses.

I'll register a singleton IAppCache for each host, a CachingService over a MemoryCacheProvider with its own MemoryCache. It has to go before the _signedIn early return so signed-out hosts are isolated too. I could instead clear the shared cache between tests, but that still breaks with hosts running in parallel. A good test starts two hosts with different backing data and checks that each returns only its own active parts.